Entries written through the log today only go to the Events table in the database. The site's event viewer reads the day's trace log file in the client directory's Logs folder, so anything logged this way never shows up there. Administrators looking at the viewer miss errors and warnings recorded by this code. Each logged entry should also appear in that day's trace log, in the format the viewer already understands, newest first. A failure to write the file must never break the caller.

Right now the logging sub returns early if there is no query object. Otherwise it runs one INSERT into Events with the type offset by LOG_EVENT_TYPE, the user id, the IP address, the OLE date, and the title, description and source. Nothing else gets a record of the event. The site's event viewer lists items from yyyyMMdd_TraceLog.xml under ClientDirectory\Logs, in the csLog layout. So database-only entries are invisible to it.

I'll add a private Trace helper and call it right after the INSERT. It builds the folder from AppSettings' ClientDirectory plus "Logs\" and does nothing if that folder doesn't exist. I'd rather skip than create it, because the site owns that folder. The helper loads today's file, or starts a fresh <root v="1.0.0"/>. It builds an item whose id is the current child count and maps the type to t: 0 information, 2 warning, 1 otherwise. It fills dt, usrId, usrName (from AppContext.ApplicationName), ip and s, prepends the item so the newest comes first, and saves. Concurrent writers within the process could lose entries in a load-modify-save, so the work sits inside a SyncLock on GetType(LogEvent). Any exception is swallowed so that logging can't throw. That includes a malformed file, a locked file or access denied. Another process writing the same file isn't covered by the lock. I accept that.

Because Trace comes after the early return, it only runs when the database insert also runs. Tests should check three things: a new file gets the root and one item with id 0; a second entry comes first with id 1; and warning, information and error map to 2, 0 and 1.